Nothing currently checks what a one-shot tag inventory does when the caller's flags also carry streaming options such as framed, continuous or event-trigger. Callers expect the call to return its tags and RSSI right away and leave the source usable for a plain inventory afterwards. That expectation needs a regression test.

The existing tests on `Source.InventoryTag` cover combinations like `Flag.COMPACT | Flag.PHASE`. None passes `Flag.FRAMED`, `Flag.CONTINUOUS` or `Flag.EVENT_TRIGGER` to the one-shot overload that returns a `CAENRFIDTag[]`. Those bits belong to the streaming style of inventory, where results come back over time. If the synchronous call passed them straight through, the reader could probably be left in continuous mode, and the call would return nothing or hang. I am not changing production code here, so I still need to check how the flags are handled before I rely on this test.

The test calls `InventoryTag` with an empty mask, zero position and length, and all three streaming flags plus `Flag.RSSI`. It must show two things. The RSSI values of the returned tags must come back in order as -480 and -510, which shows that the RSSI flag still takes effect and the tags arrive in one call. A following parameterless `InventoryTag()` must then return two tags, which shows that no stream was left running on the source.